The Excel export code in Share.Office is full of misspelled identifiers. Some are public and show up for anyone using the templet classes: n_TablIndex, n_ElsBeginIndex and DataIems on the data section, the ExlsHeadHeadMapping class, and the dssata parameter of ExecSaveDataToExcel on the export interface. Others are private fields (temletInfo, str_ExcleVer) and a tpye parameter in the logging helper. The typos make the code hard to read and search, and they spread into callers and tests. All of these names should be corrected throughout, with export behaviour left exactly as it is.

The exporter keeps its parsed template in a private field called temletInfo and stores the Excel version in str_ExcleVer. ExeSaveAsDataExp loads the template with LoadXML and opens the templet workbook. It then fills the head cells from FileHead.HeadItems, typed as ExlsHeadHeadMapping. Data rows are filled from FileData.DataIems, starting at FileData.n_ElsBeginIndex, from the table at FileData.n_TablIndex. When FillbyOrder is set, DataIems is cleared and rebuilt one column at a time. When n_MaxCount is non-zero, the data is split across copied sheets. The logic is sound. The names are the only problem.

The misspellings sit in more than one place. The data-holder classes define the public fields and the mapping class. The XML loader assigns to those fields, and it also has a private WriteLog method whose first parameter is spelled tpye. The interface declares ExecSaveDataToExcel(DataSet dssata, ...). The exporter, and at least one test that reads the templet fields, depend on these names. Since the public field and class names are used across files, every reference has to be renamed in one pass or the build breaks. After the rename the names are n_TableIndex, n_ExlsBeginIndex, DataItems, ExlsHeadMapping, templetInfo, str_ExcelVer, dsData and type.

One renamed field already exists on a sibling class. ExlsHead has long had n_TableIndex, and ExlsData gains a field of the same name. They belong to different classes, so nothing collides. The shared name also makes the two sections read the same way. ExlsHeadHeadMapping is renamed outright rather than kept as an alias. A second class name would only keep the typo alive, and the references I know of (the loader, the exporter, the class file) are all updated together.

Some things do not change. The XML attribute names the loader reads, such as DataTableIndex, BeginRow, MaxCount and FillMode, stay the same, so existing template files still load. Renaming the dssata parameter on the interface and on the implementation does not affect positional callers. Any caller using the parameter name as a named argument would break, though, so I still need to check for that. The public ExcelVersion property setter keeps writing to the private field and the getter keeps reading templetInfo.s_ExcelVer. I am only renaming here and not fixing that mismatch. I should also search the rest of the project, and any other assemblies that use this library, for the old field names. Public fields are easy to miss when a consumer lives outside the solution.

Only a rename is in scope. Turning the public fields into properties is tempting, but it would widen the change and alter the binary shape for consumers. I am also not touching the Excel process handling or the COM cleanup paths. Keeping the change purely mechanical makes it easy to review and means behaviour cannot regress.

For tests, the existing templet test should use the new names. It should assert that FileData.n_TableIndex is 1, n_ExlsBeginIndex is 3, n_MaxCount is 50, FillbyOrder is true, and DataItems holds 2 entries. It should also keep checking the head mapping positions and that ExcelVersion reports "2003" after ExecSaveDataToExcel runs. If the whole solution compiles and that test passes, every reference was updated and the XML-to-field mapping is unchanged.